The QuanebexInventoryId value on CreateSkeletonErtsInventoryRecordActivity does not travel through the workflow's dependency property system. A value bound or set in the workflow is never seen by the property. The property should read from and write to its registered dependency property so that workflow bindings work.

Right now QuanebexInventoryIdProperty is registered with DependencyProperty.Register for type Guid, but the QuanebexInventoryId CLR property is an auto-property. Its value lives in a hidden backing field that has nothing to do with the registered property. So the registration exists, but anything that goes through the dependency property never reaches the field. That includes workflow designer bindings and values set via SetValue. Code reading the CLR property gets whatever was assigned directly, which is probably Guid.Empty at runtime.

The fix is to make the getter and setter wrap the dependency property: a cast of GetValue(QuanebexInventoryIdProperty) to Guid, and SetValue with the incoming value. This is the normal accessor pattern for a registered dependency property. The getter casts straight to Guid. That is probably fine because the property is registered as typeof(Guid), but it is worth checking that an unset value comes back as a Guid default and not null. I keep the DebugEntryExitAspect attribute on the property. I would also look at the class's other properties to see if they have the same auto-property mismatch.

A test should set the dependency property through SetValue and confirm that QuanebexInventoryId returns it. It should also set the CLR property and confirm that GetValue sees the same Guid.